In two loops, the loop variable `data` shadows the class field `this.data`, and one list is called `datas`. That makes the code hard to read and easy to misread as the field. These local names should be renamed so they are clear, and behaviour must stay exactly the same.

The loop that gathers leader names walks over `this.data` with a loop variable also called `data`, and reads `data.Key.RawValue`. Inside that body, `data` means the current key/value entry, not the field. A reader can easily confuse the two. The lookup of the original leader name has the same problem: it keeps a local list named `datas`, iterates it with `data`, and compares `data.Name` to `name` to pull out `OriginalLeader`. I'll rename the first loop variable to `entry`, the list to `variantRawDatas`, and its loop variable to `variantRawData`, matching the type `VariantLeaderRawData`.

This is a rename only. The comparisons, the `continue`/`break` flow, and the values added to `leaderNames` stay the same. Nothing outside these method bodies uses these locals, so no other code needs to change. Existing tests for leader-name listing and original-name lookup should pass as they are. They should still cover a variant whose original leader was missing at load time, and a non-variant leader, which must give null.